In the battle location's Name getter, the player's current level is read into a local variable that is used only once, on the next line, to build the display string. Fold that read straight into the formatted name so the getter is shorter. The displayed text must stay exactly the same.

The Name getter first makes sure the player has a BattleLocationInfo entry for this location ID, adding one at level 1 if IndexOf returns -1. It then reads GetLevelInBattleLocation(ID) into the long Lvl and passes it to string.Format with base.Name and Translator.PhraseFromID(53). Lvl is used nowhere else, so the local only adds a line. I will pass the call directly as the format argument. The ensure-entry check stays before the format call, so the level is still read after the entry exists, and the result for a first display (level 1) is unchanged.

The only difference is that the value is boxed straight from the call rather than from the local. Formatting is the same either way. No other code has to change. A test should check that a fresh location shows level 1 and that a raised level appears in the name, with the same text as before.